The backup and restore screen can only connect to SQL Server with Windows authentication. Servers that accept only SQL Server logins cannot be reached, so backups there are impossible. The screen should let the user choose Windows authentication or a SQL login with a user name and password.

Right now two places build a connection string with Windows authentication hard-coded. The `connection` routine opens Master with `integrated security=SSPI`, and that connection is used to list databases. The retry loop that builds `cadena` against `servidor` uses `Integrated Security=True` with `Initial Catalog=master`. Neither of them reads any credentials, so a server that accepts only SQL logins fails both times. I'll put the same choice into each string: when `radIntegrada` is checked, keep that spot's existing integrated-security fragment exactly as it is. Otherwise, use `User ID=` and `Password=` from `txtUsuario.Texto` and `txtPassword.Texto`. I'll also keep the existing data source, the database part and the space after `servidor`. Doing it inline keeps the change small. A shared helper would be tidier, but the two strings already differ in keyword spelling, and I don't want to change the Windows path.

The designer has to get the radio buttons and the two text boxes. The text boxes probably use the project's custom control, since I read `.Texto`. Integrated should probably be the default, so existing users see no change. A test should check that the integrated strings come out the same as before, and that SQL mode puts in the typed user and password and no integrated setting.